Passing the same assembly twice in one call is broken. If the assembly is already known, the call throws. If it is new, the second copy is given a stale id that does not match the first. Duplicates should be accepted and resolve to a single, correct id.

In the loop over `assemblies`, an assembly already in `_assemblies` reuses its stored id and calls `assemblyDepCount.Add(id, 0)`. A second copy of that assembly adds the same key again, which throws. The existing comment even says this happens. A new assembly seen twice takes the second branch and reads `additionalAssemblies[assembly].id`. That entry still holds the old incoming id at this point, not the id it is remapped to, so the second copy ends up pointing somewhere else.

I'll switch the known-assembly case to indexer assignment. Resetting the count to 0 twice does no harm. For the repeated new assembly, I'll translate through `idMapping` so both copies agree. This relies on `idMapping` already holding an entry for the first copy's old id, which the final branch probably adds; I still need to confirm that. Distinct assemblies that share an id should keep throwing. Tests should cover a known assembly listed twice (no exception, one entry), a new assembly listed twice (both copies map to the same new id), and a clashing id, which should still fail.